The public static method RotateImages in PhotoSun_13.Forms names its boolean parameter "straigten", which is a misspelling of "straighten". The misspelling shows up in IntelliSense and in named-argument calls. Please correct the spelling without changing how rotation or straightening behaves.

RotateImages(Image img, float rotationAngle, bool straigten) rotates the image onto a larger canvas. It checks the flag with "straigten == true", and when the flag is set it draws an outline under the same rotation so the edges of the original picture are marked for straightening. The only problem is the misspelled parameter name. It is part of the public signature, so anyone reading the code or calling it sees the typo.

I am renaming the parameter to "straighten" and updating its one use in the condition in the same step. That keeps the method compiling and its logic identical. Because only the parameter name changes, callers elsewhere that pass the flag by position are unaffected. Any caller that uses the named-argument form "straigten:" would break, so I still need to search the project for that. There is no behaviour to test. A build confirming everything compiles is the check that matters.